The service-call helpers in the Models layer all store their results in a local named FaultList, even when they fetch plants, departments, categories or plant-wise incident totals. That misleads anyone reading the code. Each local should be named for what it actually holds.

The plant-wise method builds a "GetINCPlantwise/" URL from Empid, Role, Inctype and Priority. It sends a GET with HttpClient and deserializes the body into a List<EntityGetINCPlantwise>. The result goes into FaultList, which starts as an empty list that is always overwritten. The name is probably left over from copying one template across the sibling helpers, and nothing here deals with faults. I'll rename it plantTotals. I'll also declare it as List<EntityGetINCPlantwise> with no initializer, because the empty list is never used. C# definite assignment still holds, since the assignment inside the using block always runs before the return.

Behaviour stays the same. If the body is the JSON "null", DeserializeObject returns null, and that was already true, because the starting empty list was replaced either way. The same rename goes through the totals, dept-wise, dept, header, type, cause, plant, category, location and image helpers. Builds passing are enough; there is no new behaviour to test.